Loading the Blackmagic display mode from the XML settings uses its own hand-written list of mode names. That list is separate from the string-to-mode parsing already in this class. The two can drift apart, so a mode accepted in one place may silently fall back to 1080i59.94 when read from saved settings. Settings loading should recognise exactly the same mode names as the rest of the code, and keep the same default when a value is missing or unknown.

Right now GetSettingsBmdDisplayMode reads settings.Element(Section).Value and compares it, one by one, against the ToString() of nine _BMDDisplayMode values: the 1080i, 720p and 1080p variants at 59.94, 50, 29.97, 25 and 23.98. Anything else returns bmdModeHD1080i5994, and so does any exception, such as a missing element causing a null dereference. The same class already has ParseBmdDisplayMode(string modeName), which exists to do exactly this mapping. Keeping two copies means adding a mode in one place and not the other, so the settings path ends up as a silent fallback. I'll have the settings method simply return ParseBmdDisplayMode on the element's value and keep the try/catch. That way a missing section still gives bmdModeHD1080i5994, and the local variable and the trailing return go away.

What I still need to check is ParseBmdDisplayMode's own behaviour. It should recognise at least these nine names, and its fallback for an unrecognised string should probably be bmdModeHD1080i5994. If it throws on unknown input, the catch still gives that default, so the outcome matches. If it falls back to some other mode, that changes what old settings files load as and needs a decision. A test should check that each of the nine names round-trips, that an unknown string and a missing element both yield bmdModeHD1080i5994, and ideally that every mode ParseBmdDisplayMode accepts is also accepted from settings.